The exchange order model still types its operator list ("买家表") with the proxy type from the remote ExchangeService reference. The exchange screens should run on the application's own data so they work and can be tested without that remote service.

Today the model imports ElreVio.ExchangeService and both the _listOper field and the listOper property are declared as lists of ExchangeService.Operator. Anything that fills that list has to hand over the remote proxy's objects. That keeps the model tied to the service reference, which stands in the way of serving exchange orders from the local Operator table that the new tests seed. I change only the element type to an unqualified Operator and drop the using. Inside the ElreVio.Models.Exchange namespace that name should bind to the application's own entity, probably ElreVio.Operator, much as ChangeOrderDetailModel already uses ElreVio.ExchangeOrder.

I still need to check that the unqualified name resolves to one type and is not ambiguous, and that the controller code setting listOper and any view reading it now use the local entity's members. A test should confirm that an exchange order's detail page lists the operator inserted into the database.